The assembly service still has its summary and several inline comments in Korean, while the rest of the code base's comments are in English and the element service is being translated the same way. Readers who don't read Korean cannot tell what an assembly is, where its registry lives, or what the steps of the delete path promise. Please translate these comments into plain English and keep their meaning exactly. That covers the registry being kept in the add-in data folder and not in the model, and the delete continuing past failures. Behaviour must not change.

The class summary of AssemblyService says in Korean that an assembly bundles part instances with fixed placement parameters. It also says the registry is persisted as JSON in the add-in data folder rather than the model database, and that members are linked through a named group. In the create path a Korean comment explains that the NamedGroup built from the generated "asm." id stands for the assembly. In the path that deletes the group while keeping the parts, there is a mixed Korean and English note next to Find(aid). The delete path has three numbered Korean comments. Elsewhere in the file the comments are already English. The Korean ones are the odd ones out.

I'm translating only comments, so no logic moves. Accuracy is what matters. The delete comments describe real behaviour that I want to keep visible. Step 1 clears group membership inside a try/catch that only warns, so a failure does not stop the delete. Step 2 walks every recorded element id, keeps only the ids that DeleteElement reported as removed, and also does not stop on failure. Step 3 always calls s_assemblies.Remove, then Save and Envelope.BumpStateVersion. A translation that turns "always" into something softer, or drops the continue-on-failure note, would mislead the next reader. So I keep those phrases close to the original. For Find(aid) I'd say that it checks the assembly exists, because the returned value is thrown away there.

I could rewrite or expand the comments while I'm here. I'd rather translate them faithfully and stay consistent with the existing English comments. For example, "named group" should match the NamedGroup type and not a looser word like "container group". The numbering 1) to 3) stays so it lines up with the code blocks.

Nothing else in this file needs to change. The element service's Chinese doc comments are being translated the same way. Other services may still hold non-English comments and probably deserve the same pass. Since only comments change, no test can detect it. A build that compiles and the existing assembly tests still passing are enough, and a quick search for remaining Hangul in the file confirms nothing was missed.